Opening the database drop-down in the SQL Server connection form queries the server for its database list. This lookup is no longer wanted. Opening the drop-down should not contact the server, and the user should simply type the database name. Helpers for other parts keep connecting as they do now.

Today the code-behind of the connection form handles cbDbs_DropDownOpened. It takes the SqlConnectionInfo from DataContext and calls the internal static GetDbHelperSqlByDbName(ConnectoinBase, string) with an empty name so the helper connects to the server. It runs dbHelper.GetDbNames() on Task.Run and then restores the typed text with SetCurrentValue. That handler is the reason the static overload exists. The instance GetDbHelperSqlByDbName(string) only forwards to it with GetConnecionInfo(). Once the handler goes, the overload is an extra layer. I fold its body back into the instance method: build a SqlConnectionStringBuilder from GetConnecionInfo().GetConnectoinString(), set InitialCatalog, and call CreateDbHelperSQLByConnection. Its behaviour stays the same.

There are other things to handle. The XAML probably still wires DropDownOpened to the handler, and that has to go or the build breaks. The System and System.Threading.Tasks usings become unused. DbHelperSQL.GetDbNames may lose its only caller and still needs a look. A test should pin down that the instance helper still gets the configured connection with InitialCatalog set to the given name. It should also check that opening cbDbs leaves its items and text untouched.